Ini settings files are looked up by exact name under the config folder. On a case-sensitive file system, a plug-in that asks for "itunes.ini" gets a different, empty file from one saved as "iTunes.ini". Saved settings then seem to vanish. The name should match any existing file regardless of case, as it does on Windows.

Today IniFile builds the path by joining core.AppPath, "\config\" and FileName, defaulting to settings.ini. Two things go wrong off Windows. The hard-coded backslashes are not path separators there. And the exact name is used, so a caller whose casing differs from the file on disk misses it and a second file appears. I'll build the path with IO.Path.Combine. If the config folder exists, I'll scan its files and take the first whose name compares equal ignoring case. If nothing matches, or the folder is missing, the requested name is kept, so a new file is still created under the name the caller gave.

The test host's Setting helper needs the same case-insensitive lookup, so tests can read what the plug-in saved. A test should save under one casing, restart, and see the value come back. Deleting both casings before each test keeps runs isolated.